The test print buttons on the peripherals form do not work for OPOS devices. The till opens its active OPOS devices when it starts, but this form does not, so a test print on an OPOS ticket printer cannot find its device. Test prints should behave as they do on the till.

The form's load loop goes through the rows of dtsPerif and, through the Select Case on NumeroDePeriferico, fills on-screen slots 1 to 8. It never opens any device. The test prints probably look up OPOS devices in DispositivosOPOS. At till start those devices get registered there, but on this form nothing registers them, so a row with TipoPuerto "O" has no open device behind it.

The fix is to call DispositivosOPOS.InicializaDispositivoOPOS with NombreWin and TipoPeriferico for each row where TipoPuerto is "O" and Activo is true. I place the call before the Select Case so that rows whose number falls outside 1 to 8 are still opened, the same as the till would open them. Inactive rows stay closed. I still need to check whether opening a device that is already open causes trouble. The tests now build the database from instalacion.sql, where till 1's ticket printer is the OPOS device TICKET. They run the ticket test print in a separate process, and that run should pin down that the print reaches the device.